When a user clicks a tab in the reports menu, the grid under it shows reports for the previously selected report type rather than the tab just clicked. Each tab should list its own reports right away, so users can trust what they see.

In mn_MenuTab_OnMenuItemClick, the code sets mv_ReportTab.ActiveViewIndex from the clicked item's value first. Only after that does it update the ReportTypeNo select parameter on sql_gvReportsTab. Changing the active view raises the view-changed handler, and per the existing comment the grid rebinds there. So that rebind runs while ReportTypeNo still holds the old value, and the grid shows the prior tab's report type. The comment already states the rule; the code just breaks it.

The fix is to set the parameter's DefaultValue before assigning ActiveViewIndex. I am not adding another explicit DataBind after the assignment, because that would query twice. The Convert.ToInt32 conversion stays as it is, since tab values must still be whole numbers matching the view order (0 overpayment, 1 underpayment, 2 surcharge). It is probably worth checking whether the view-changed handler fires when the same tab is clicked again, since the view index would not change. A test should click from one tab to another and assert the grid is bound with the new ReportTypeNo on that first rebind.